The workbook's loading behaviour has no tests around failure or reload. I want it covered so later refactoring can't quietly change it. The cases are a missing file, malformed XML, and XML with no sheets, and each of these should report failure without recording a loaded file name. An empty or missing name should throw. Calling load with no name should reload the last file and discard any unsaved edits.

The loading tests in this test class only check that a sheet with a bad formula makes `LoadFromFile` return false. Nothing covers what happens when the source itself is broken. So I'm adding a test that runs one workbook through a random non-existent temp path, truncated XML written through `Book.File`, and a `LoadFromXml` whose `Sheets` element is empty. All three should return false, and `LoadedFileName` should still be null afterwards. That last point matters because a failed load must not look as if it succeeded. The same test pins the argument guards: `LoadFromFile()` with no path, `LoadFromFile("")`, and `LoadFromXml(null)` should each throw `ArgumentNullException`. A silent false would hide caller mistakes. I need `using System` for that exception type.

The second test covers reload. I load a file holding the double 1, overwrite the cell with 2.0, then call `LoadFromFile()` with no argument. It should return true, the cell should read 1.0 again, and `ActiveSheetData` should be the same object as the new `Sheets[0]`. The active sheet shouldn't point at a discarded sheet from before the reload. Whether the parameterless overload needs a null-name guard that separates "never loaded" from "reload" is worth confirming in the workbook code.